The AI stray-selection code uses confusing local names. In this weighted stray picker the array of strays in the current row is called `nstrays`, and sibling AI classes use similarly unclear names, including a misspelled `indicies` and cryptic `cr`/`colRow` pairs. I want these locals renamed to plain, consistent names so the selection logic reads clearly, with no change in behaviour.

In this stray selector the loop walks `_gameState.CurrentState.Current.Strays._row` through a local named `nstrays`. It skips null slots and looks up each card's weight by `Data.Id.Id` in `strayWeights`. When `_denyOthers` is set, it adds positive rival weights scaled by `_denyWeightScaling`. The "n" prefix means nothing I can tell; it looks like a count, but the variable holds the cards. I'll rename it to `strays` everywhere in the method: the declaration, the loop bound, the null check, both dictionary lookups and the deny-weight lookup. It is purely a local rename. The weighting and selection stay the same, and the comments stay put.

The same method shape exists in another AI class that also computes food deficits, so I'll rename it there in the same sweep to keep them parallel. The random selectors get `indicies` fixed to `indices`, with the result returned directly. The random row/col picker gets `colRowIdx` for the integer and `colRow` for the enum. No test should change outcome. Existing AI behaviour tests, if there are any, should still pass, and a compile check covers the rest.